Clicking a send button while an earlier send is still running makes the console throw. Every send button calls the shared background serial worker directly, and that call throws an exception if the worker is already busy. A user who clicks twice, or clicks a second button too soon, hits this. It should not fail like that. The click should be reported to the user in the log and the command dropped. The send buttons on this screen (pricing, formatting, attribute read/write, identify and others) should all behave the same way, and so should those elsewhere in the app.

Each send handler on this screen checks that the port is open. It builds a command such as LoadProfileConfiguration, Formatting, ZCLAttributeRequest or Identify, wraps it in a one-element Frame array and passes it straight to serialOpsWorker.RunWorkerAsync. The comments in other files note that RunWorkerAsync throws if the worker is still busy. No handler checks IsBusy first, so any click during an earlier send ends in an unhandled exception.

Putting an IsBusy check into every handler would repeat the same branch dozens of times across the forms. Instead I'm routing every send through one shared sendFrames helper. It looks at the worker, starts it with the frames if it is idle, and otherwise logs that a send is already in progress. It returns a bool so callers can tell whether the frames actually went out. That keeps the busy policy in one place and gives one message text. Queueing the frames would be the other option, but the worker takes a whole array per run, and queueing would change when commands reach the device. Rejecting with a message is the smaller change.

All the handlers here do nothing after sending, so they can ignore the return value. Elsewhere, some handlers change local state right after sending. The remove-device and clear-table handlers edit deviceTable, the network handler disables widgets, and the DRLC control handler updates the cancel tab. Those must use "if (!sendFrames(...)) return;" so the UI does not claim an action that never reached the radio. I need to check each call site for that. The helper itself has to live where every partial form can reach it, and its log text should go through updateLogBox like PORT_NOT_OPEN_ERROR does.

A test should start a send, and while the worker is still busy, trigger a second one. It should check that no exception is raised, that a message is logged and that the method returns false. Once the first send completes, another send should go through and return true.